The RegisterType names used to declare register items don't follow any one convention. Some carry a redundant "Type" suffix, some use C-style integer names, and some are abbreviated. None of them tell a reader which DLMS/COSEM wire data type a register is decoded as. In the tariff class, the scheduled and current tariff tables, the activation time and the commit package are all declared with these older names. Every item definition should use the standard DLMS/COSEM data type names, so that anyone comparing an item with the meter specification can see directly how it is decoded.

The tariff class declares its items with three RegisterType members. The Scheduled Tariff Activation Date&Time item and all twelve Time entries use DateTimeType. The Commit Scheduled Package item uses OctString. All twelve Rate entries use UInt8. The Time entries are class 1, attribute 2, on logical names ending 100.x or 102.x. The Rate entries are class 3, attribute 2, on 101.x or 103.x. Each table pairs time i with rate i.

The enum is being renamed across the project to the DLMS/COSEM type vocabulary. Elsewhere, longint becomes DoubleLong, unsignedlongint becomes DoubleLongUnsigned, and longunsigned becomes LongUnsigned. Catch-all or unclear members such as Unit and PartDateTimeDictionary become Undefined. Once the old names are gone, this file stops compiling, so each use here has to move to its counterpart.

The mappings for this file follow the standard names. DateTimeType becomes DateTime. OctString becomes OctetString. UInt8 becomes Unsigned, which in DLMS is the 8-bit unsigned type, so the rates keep their meaning. I'm only changing the type argument. The names, OBIS codes, class ids, attribute indexes and the "--" placeholder stay exactly as they are.

One option the code itself allows is to keep the old names as enum aliases with the same underlying values. That way this file could be left alone. I'm not doing that: two names for one type is the inconsistency this work is meant to remove, and aliases tend to live on indefinitely.

A few edge cases need care. RegisterType.DateTime shares its simple name with System.DateTime. Every use here is qualified with RegisterType, so there is no ambiguity in this file. Any code elsewhere that refers to the member through a using static, or inside the enum's own helpers, still needs a look. I also need to check whether RegisterType has explicit numeric values, and whether anything stores these names as strings through ToString or Enum.Parse, such as settings or saved item lists. A rename would change stored text even though the decoding stays the same. The decoder that switches on RegisterType has to handle the new member names in the same branches as before. In particular, the octet-string branch must still serve commitScheduledPackage, whose Result is only filled by ReadCommitSchedulePage. The other DataItem declarations across the forms are changing alongside this one. I'll rebuild and search for any leftover old names.

A test should build both tariff tables and confirm each holds twelve items. The six Time entries should report the date-time type and class 1. The six Rate entries should report the unsigned 8-bit type and class 3. The logical names should run in the same order as today, and pairing time i with rate i should still line up. It should also feed known raw bytes for a date-time, an unsigned byte and an octet string through the decoder. The decoded results should match what the old names produced, so the rename is purely in naming and changes no behaviour.